When a signal acquisition configuration is copied from another, the user trigger delay is not carried over. When acquisition result/status data is copied, the FIR over-range and data-lost flags are dropped. The copies should preserve these values so that later code sees the same trigger timing and error conditions as the source.

The configuration copy path moves fields one by one from sourceConfig: software preselection, CompensateZeroSpanTriggerDelay, ClearDetectorsFromPriorAbort, SweepRule and others. m_UserTriggerDelay is not among them, so a copied configuration keeps whatever default it had. Any trigger delay the user set is probably lost in the copy. The second copy routine, which works from source, has the same kind of gap. It carries m_ADCOverRange and m_SacqStatus but not m_FIROverRange or m_DataLost, so an overflow or data loss seen in the original disappears in the copy. I am keeping the existing field-by-field style and adding the missing assignments beside their siblings, rather than reworking the copy into a generic clone. For the configuration I read the backing field directly, because I am not sure a public property exists for it. I should still check that no other fields are missing from either copy.

A test should set a nonzero user trigger delay and confirm the copy matches. It should also set both FIR over-range and data-lost to true on a source and confirm both flags survive the copy.